The code for the annexure-notes module picker and nearby places is cluttered with redundant casts, such as boxing notes to object and casting enum-like values to int or long. These hide intent and make comparisons noisy. The casts should go, with behaviour left the same.

In the form that fills cmbAnxNoteModule, each ListControlItem ("Short Term", "Long Term", "Exempt Income") gets its value as (object)this.mAnxNotesXx.Anx_Note. The cast is probably pointless, because the constructor's value parameter already takes an object, or a type the note converts to on its own. The items still go into lList, which is bound as the DataSource with DisplayMember "ListDisplay", so the binding stays as it is. The same clean-up runs through the other files: (int) on DrCr, iYesNo, iBpPLN and PL_Hdg values, and (long) on Cust_Id when building Anx_Notes. This suggests those types now compare and convert directly.

I'm dropping the casts rather than adding typed overloads, because only the cleanup is wanted. I still need to check that ListControlItem has no overload that a bare string would pick differently. A test should confirm that the three combo items keep their display text and hold the same note values.